The ICS chart model still refers to draw styles through the old FDSChartUnicode interop and the ICS_Core serialization wrapper. The trendline growth series should take its draw style from the WelleDor interop, like the other draw-style users, so that the old dependency can be dropped.

Right now the trendline growth series builds its static InternalDrawStyle from the line category and FDSChartUnicode.DrawStyle.Trendline. It gets that type through the ICS_Core.PlatformWrappers.Serialization using. The related series, the draw-style categories and the ticket helper are all being moved to the BelreVo.Interop.WelleDor DrawStyle enum. If this file keeps the old reference, it blocks removing that interop. So I am swapping the using for BelreVo.Interop.WelleDor and mapping the trendline to DrawStyle.FC_DRAW_TRENDLINE.

I write the enum with its full namespace, BelreVo.Interop.WelleDor.DrawStyle, instead of the bare name. This matches the levels series. It also avoids any clash with a DrawStyle member or type that this namespace may have. A test should check that the series still lands in LineDrawStyleCategory and that its draw style is the new trendline value. It should also check that a saved chart with a trendline still maps to this series. That last point probably depends on serialization code that I still need to look at.